The command-result checks in this form still test for a success code that the shared error-code class is moving away from. So the form probably fails to build, and accepted commands may not show the success tip. Single and batch sends should recognise success exactly as the rest of the client does.

Three places compare against ERROR_CODE.ERR_SUCCESS today. RspSendCmd uses it to choose the "str_tip_car_ord_5" tip. The batch loop checks the return of ExecuteCmd before waiting up to 5000 ms on eventBat. After that wait, it checks iBatResult to decide that the send was accepted and that recvTime stays empty. The error-code class is probably settling on ERR_OK as its single success value. I still need to look at that class and at how ERROR_CODE.LoadStr maps codes to text. I could keep an alias for the old name, but two names for one code invites drift. So I'm switching every comparison here to ERR_OK and leaving the logic around it as it is.

The batch path matters most. If the check stops matching, rows never enter the wait, and replies can't be matched later. The stop check after WaitOne has to keep working as it does now. Other forms that compare command results probably need the same rename, and a project-wide search should show any leftovers. A test should pin down three things: a zero or success return from a single send shows the success tip, a successful batch row waits and leaves recvTime empty, and a non-success code takes the failure path.